The game's static data holder only knows units today. The equipment, fusion-recipe and player-rank tables ship as text assets under Data/, but nothing reads them, so the shop can't reveal what an equipment chest held, the inventory can't show item stats, and the player's rank title can't be worked out from EXP. I want those three tables loaded on first use and available game-wide, with equipment also grouped by rarity for chest draws. I also want a way to load a unit's animation and then run a coroutine that keeps animating it.

Right now ZenvonixData holds a lazily built unitDictionary, a ParseInts helper that splits a '|'-joined field, and LoadAnimation, which starts LoadAnimationRoutine on the persistent Loader and calls an Action when it is done. There is nothing for equipment, fusion or ranks. PlayerController.GetRankName and OpenBoxController read from ZenvonixData.RankDictionary or EquipmentDictionary, so those must exist before any of it works.

I'll follow the pattern that UnitDictionary already uses: a private static field plus a public property that builds it on first access. The three tables have the same shape, a header row followed by comma-separated rows. Rather than write that split three times, I'll put it in one private ReadTable(path). It loads the TextAsset, splits on '\n', skips row 0, trims each row and drops blank ones, which covers a trailing newline and '\r' from CRLF files. Each loader then only maps fields to members. All numbers are parsed with CultureInfo.InvariantCulture, so a locale that uses a decimal comma can't misread evasion or crit values. The anti-status flags are true only when the field is exactly "1". Fusion rows reuse ParseInts for the three material ids.

Chests and rulers need equipment grouped by rarity, so I'll add an Equipments jagged array built once from the dictionary. Index r-1 holds rarity r, up to ZenvonixConstants.RARITY_COUNT. Keys are sorted before bucketing, because Dictionary enumeration order isn't something I want a random draw to depend on; sorting keeps each pool in id order. Id 0 is the empty slot with rarity 0, and any rarity outside 1..RARITY_COUNT is skipped, so neither lands in a pool. The doc comment needs to record the index conventions: a chest of CHEST value c draws from Equipments[c], and weapon rank n draws from Equipments[n-1]. Callers can easily get that offset wrong, so it should be written down where they'll look.

For ranks I'll document that ids run from 1 in ascending RequiredEXP. GetRankName doesn't rely on that order anyway: it takes the highest RequiredEXP it has reached. Duplicate ids in any table will throw from Dictionary.Add, which I'd rather have than a row silently overwriting another. A missing asset will throw a null reference in ReadTable, which is loud enough for data that has to ship with the game.

For animation I'll add a LoadAnimation overload that takes an IEnumerator continuation. It wraps the existing Action overload and starts the continuation on Loader. If target was destroyed while the library loaded, the continuation is dropped, since it would only animate a dead object. Loader outlives scene objects, so the caller's own MonoBehaviour can't be relied on for this. A null continuation is ignored.

Tests should cover the following. ReadTable skips the header and blank or CRLF rows. Decimal stats parse the same under a non-English culture. Equipments excludes id 0, and each pool comes out sorted by id. FusionData receives all three material ids. The rank table maps to the right titles at exact RequiredEXP boundaries. The continuation overload doesn't run when the animator is destroyed before loading finishes.